The method that rebuilds a shape's four corner grips keeps them in variables named tempGrip, tempGrip2, tempGrip3 and tempGrip4. Nothing in those names says which corner each one is, so a reader has to work out each location and scale point by hand to tell them apart. This is hard to review and makes it easy to pair the wrong corner with the wrong fixed point. Each grip should be named for the corner it sits on. Behaviour must not change: the same grips, locations, scale points and order into Grips.

The method clears Grips, takes BoundingBox(), and builds four Grip objects. Each one gets an empty LinkedList as its pointsList, a location on one corner of the box, and a scalePoint at the opposite corner, which stays fixed while scaling. The first grip is declared up front and assigned a few lines later. The other three are declared where they are assigned. They are added to Grips in the order upper-left, lower-left, lower-right, upper-right. Only the comments say which corner is which, and names like tempGrip3 say nothing about it.

The fix is a pure rename: upperLeftGrip, lowerLeftGrip, lowerRightGrip and upperRightGrip, taken straight from the existing "Create ..." comments. I check each name against its location. Boundingbox.Location is upper-left. (X, Y+Height) is lower-left. (X+Width, Y+Height) is lower-right. (X+Width, Y) is upper-right. That matches, assuming screen coordinates where Y grows downward, which the comments already assume. I also could fold the grips into a helper that takes a location and a scale point, or loop over the corners. But that changes the method's shape more than the task needs and would need more review. A rename keeps the same assignments and order.

I keep the split declaration of the first grip rather than merging it. That is a harmless style difference, and it keeps the change strictly to names. The AddNode order must stay exactly as it is. Other code probably walks Grips by position, for example to match a hit-tested grip. Reordering could quietly break that, so I leave the sequence alone. These are locals, so nothing outside the method refers to them and no other file needs to change.

Nothing the program does changes, so existing tests should still pass. If I add a test, it should build a shape with a known bounding box, such as one with nonzero X, Y, Width and Height. It should check that Grips holds four entries in the order upper-left, lower-left, lower-right, upper-right. Each entry should have the expected location and the opposite corner as its scalePoint, and each pointsList should be empty. That pins the corner-to-fixed-point pairing the new names now state openly.